Module1 has a long run of helpers that turn a typed pointer into an untyped one. They are named nrg, nrh, and so on through ntc. The names say nothing about what the helpers do, and every caller has to know which name goes with which struct type. This makes the test and the sample program hard to read and easy to get wrong. Callers should be able to use one meaningful name whatever the pointer type, and the behaviour must stay the same: the address comes back unchanged, and null comes back as null.

Each helper in the run takes a pointer to one std struct (std.ca, std.cd, std.cf and so on up to std.hx) and returns it as void*. None of them reads through the pointer, so a null argument returns null. The comment on the first helper says the others up to nsq follow the same pattern. The comment on nsr says the types from there up to ntc are the same ones the self-pointer tests take, so an address checked there can be passed on. Apart from the parameter type, the bodies are identical.

The problem is the naming. The names are a sequential, unclear series with no link to the type or the behaviour. A caller such as the untyped-address test or the job 2 line in the program has to write Module1.nrg and simply know that nrg is the std.ca version. Since the behaviour is identical and only the parameter type differs, the parameter type should decide which helper runs, not a name the caller has to remember.

I'm going to give all of them one name, AsUntypedPointer, as overloads. Overload resolution does the work: each parameter is a pointer to a different struct, and there is no implicit conversion between those pointer types, so a typed argument picks exactly one overload. I could keep separate names that spell out the type, but that keeps the lookup burden and adds nothing, because the type is already in the signature. A single generic over an unmanaged T would also work, but it would accept any pointer type. The comment about the std.fx through std.hx range ties that set to what the self-pointer tests accept, and PointsToItself is probably overloaded over the same types. So I'll keep the explicit, closed set and not widen it. The two comments that name nsq and ntc need to refer to the std.fj and std.hx versions instead, because those names will no longer exist.

The edge case that changes is null. Today Module1.nrg(null) is unambiguous. With dozens of overloads that all take a pointer, a bare null literal converts to every one of them, and the call no longer compiles. Callers passing null must cast it to the pointer type they mean, for example (std.ca*)null. The behaviour for null does not change; only the call has to say which type it means. A void* argument matches no overload. That was already true, since none of the old helpers took void*.

The untyped-address test calls nrg with the address of a local std.ca and with null. It needs to switch to the new name and cast the null. The job 2 line in the program needs the same rename. Other callers of any helper in the series probably exist elsewhere in the project and still need a search, both for the rename and for any bare null. While mapping old names to types I must keep each body paired with its own type. The std.gb through std.hx helpers line up one by one, and an off-by-one there would still compile.

The test should check that AsUntypedPointer on the address of a std.ca returns that same address, and that a typed null returns null. That covers both properties the comment promises. I'll make sure the null case goes through a cast, because that is the form callers now have to write. If I want more coverage, a second check on one of the std.fx through std.hx types would confirm that overload resolution reaches the later group too.